Starting a quote from a quote template does not yet fill in the template's lines. The new quote should get the template's headings as they are, plus each stock line in the same order with the template's quantity and descriptions, but priced afresh for this quote. Totals must be right at the end. Separately, starting a quote from a sales order should take the local sales order type.

The template overload of InitFrom runs Init(ddx), loads qt.Details and then calls AddItemsFromQuoteTemplate(qt), but the class has no such method to do the copying. I will add it as a public Sub that walks the template's details in order. For a grouper line it calls addHeadingLine(Details.Count) and copies the description and group_heading. For a line with a stockno it calls addLine(_ddx, stockno, stock_unitno), so the new line is priced the way a fresh line on this quote is, and then it sets quantity, description and description_long. Lines that are neither are skipped. It finishes with one Calc().

I reprice on purpose. I could copy each line as it stands the way the sales order line InitFrom does, but template prices and costs go stale, and the customer on this quote may price differently. Tests should pin down the order of headings and items, the kept quantities and descriptions, current pricing, skipped lines with no stock, and the final totals. I am also switching the sales order overload from Service.Qu_Sales_Order to melredor.Quote.Qu_Sales_Order. Its callers still need a look.